The trading-session state that marks regular daytime trading is named OpenState. The name is vague: other sessions such as night or extended hours are also "open" in some sense. Give it a name that plainly says "main trading session" so risk limits and autoflat logic read correctly.

In this limits code, both buying-power checks compare the current session against MarketTradingSessionState.OpenState. Whenever the session is anything else, used plus order buying power is held to SubordinateTraderParams.NightBP. The second check uses a strict greater-than, so a total equal to NightBP passes, which matches the comment. The autoflat IsOn property likewise requires OpenState, together with autoflat being enabled and the market state being available. The logic is right, but "OpenState" suggests any open market, which confuses anyone reasoning about night trading.

I am renaming the member to MainSession in the enum and at every reference rather than adding an alias. Two names for one state would invite drift, and the usages probably all live in this solution, so the compiler will flag any I miss. Behaviour must not change. Anything that stores or parses the state by its name, such as config or serialized messages, still needs a look. Tests should confirm that outside MainSession a total equal to NightBP is allowed while one above it is rejected, and that autoflat is on only during MainSession.